Every time a particle effect is spawned through ParticlesPrefabs.Instantiate, an extra empty "New Game Object" is left in the scene and never cleaned up. These objects pile up over a level. Spawning an effect should leave only the effect's clone in the scene.

Instantiate starts by setting go to new GameObject(). That creates a real, empty scene object at once. Every case of the switch then replaces go with a prefab reference, so the empty object is orphaned and stays in the hierarchy under the default name "New Game Object". I start go as null instead. The switch already assigns it in every case, so nothing is lost, and nothing gets created as a side effect.

The edge case is an enum value with no case, or an unassigned prefab field. Before, that path reached Instantiate with either the empty object or null. Now it only ever reaches it with null, so I update the comment near the return to say so. I am not adding a guard for that path here.

The level test should check that, after effects such as WoodParticles and IceParticles are spawned, no "New Game Object" exists in the scene.